Copying a Property with its copy constructor leaves the copy sharing its value list with the original, so changing the copy also changes the original. Equal properties also hash differently, which breaks HashSet and dictionary lookups. Copies need to be independent, and equal properties need to hash alike.

Right now the Property copy constructor assigns prop.propValues straight across, so both objects point at one List<string>. Any SetPropByIndex or AddValue on the copy changes the original's values too. Separately, GetHashCode combines EqualityComparer<List<string>>.Default over _propValues. For a List that is reference identity, so two properties with the same name and the same values get different hashes. Their Equals probably compares contents, so HashSet.Contains fails for a freshly built but equal Property. The fix is to give the copy its own new List<string> built from the source values. The hash should then fold in each string value in order, so it matches a content-based equality.

A shallow list copy is enough because the elements are immutable strings. An empty value list still hashes on the name alone. A null _propValues would throw in the loop, so I should check how the JSON constructor sets that field. Profile's copy constructor has the same sharing problem with its properties collection and needs a similar fix. A test should edit a copy and then assert the original still holds "7" and "10". It should also assert that an equal new Property is found in a HashSet that contains the original.